The two axis loaders, one reading axes from an Excel sheet and one reading them from the drawing's dictionary, still build and return lists of `AxisItem`. The rest of the project now uses `CAks` for axes, including the beam-sorting code that filters by `MainAxis` and orders by `Index`. The loaders' output cannot be passed straight to that code. Objects stored in the dictionary are probably `CAks`, so casting them to `AxisItem` may fail at run time. Both loaders should produce `CAks` lists and keep their current behaviour.

Today `xlGetAkses` and `dicGetAkses` both take a `List<AxisItem>`. Each starts the list with a default axis: Index 1, zero S1U, S2U, S1A and S2A, and fixed name, description and main-axis strings. `xlGetAkses` then opens the sheet through OLE DB and builds one axis per row. It stops at the first row whose Name matches the marker value, and that row is not added. `dicGetAkses` loads the key list from the dictionary. If that load fails it returns true with only the default axis in the list. Otherwise it looks up each element, casts it to `AxisItem`, skips nulls and duplicates via `containsAks`, and finally sorts the list by Index with a LINQ orderby.

The need comes from the consumers. `getSortedKirisList` is moving to a `List<CAks>` and filters on `MainAxis` and orders on `Index`. A loader that returns `AxisItem` no longer fits it. The dictionary lookup matters more. `TableTemplate.LookupDictionaryElement` returns whatever object was stored. If the dialogs and commands store `CAks`, the hard cast to `AxisItem` would probably throw rather than yield null, so the `aks == null` guard would not help. The cast has to match the stored type.

I could convert `AxisItem` to `CAks` at each call site, or keep both types alive with a mapping helper. Both would duplicate every field assignment and leave two axis models to drift apart. The loaders already set exactly the members the rest of the code reads: Name, Desc, MainAxis, Index and the four spacings. So I'll switch the element type of both loaders to `CAks` directly and leave the logic alone. I still need to confirm that `CAks` exposes all of these members with compatible types. In particular Index must be an int, because `xlGetAkses` casts the parsed value to int.

One detail in `xlGetAkses` needs care. The working variable `aks` is declared as `ICloneable`, and every access goes through `as`. Assigning `new CAks()` to it compiles only if `CAks` implements `ICloneable`, so I need to check that. If it doesn't, I'd rather retype the local than add an interface just for this. I'm keeping the `as` pattern for now to limit the change. The `aks as CAks` in `dicGetAkses` is redundant once the local is `CAks`, but it is harmless.

Other places have to follow. `containsAks` takes the list and is called with `aks.MainAxis` and `aks.Name`, so its parameter type must become `List<CAks>`. Every caller of the two loaders must now declare `List<CAks>`: forms, commands and the beam-sorting path. Any code that still reads the old short members of `AxisItem` needs a look. The sorted intermediate list in `dicGetAkses` changes type as well. The behaviour stays the same: the default axis still comes first, the sort is still stable, and the early `return true` still leaves only the default axis.

A test should pin down several things. `dicGetAkses` should return `CAks` instances, with the default Index-1 axis first and the stored axes ordered by Index, and equal indices should keep their load order. A stored axis matching an existing MainAxis and Name, including the default, must not be added twice. For `xlGetAkses`, a sheet with rows after the marker row should yield the default axis plus only the rows before the marker. An unreadable file should still leave the default axis in the list.